The DSN payment calculation code refers to declaration versions by several short or aliased names. In this file, comparisons such as `DSNVersion >= DSNVersion.v81` share the name of a class property, so it is unclear which symbol the compiler picks. Other files use `DSNVersionEnum`, `VersionDSN`, `DsnDeclaration.VersionDSN` or `DsnEnums.DSNVersion` for the same thing. Every version check should point, without ambiguity, at the one declaration version type, so that the code builds and the thresholds keep their meaning. The error-reporting context should also reach the root group save for the nil-organisation declaration.

In this file the version gates are written against names that can mean two things. `DSNVersion` is a property of the class, and `DSNVersion.v81` is read as a member access on it. `dsn.Version >= DSNVersion.v41` and `DsnStockeeMensuelle?.Version < DSNVersion.v91` depend on the same name resolution. They filter the monthly DSNs that are eligible, decide whether a nil DGFIP payment gets `EntiteAffectation = "DGFIP_PAS"`, and decide which organisms are written in PASRAU. If the short type name stops resolving, or resolves to a different enum, these gates either fail to compile or compare against the wrong values. Either way the result is wrong.

The other files in the same namespace and in its `Donnees` sub-namespace show the same problem in different forms. One uses `DSNVersionEnum.Version_16`, others use `VersionDSN.Version2`, `DsnDeclaration.VersionDSN.DSNP3` or `DsnEnums.DSNVersion.DSN2013_V3`. Related short names get the same treatment: `RegimeDSN` becomes `RegimeDeclarationDSN`, and `UbiString` is given its full namespace. I will use the fully qualified `AlteTra.Model.DeclarationDSN.VersionDSN` everywhere except the `DSN2013` comparison. A `using` alias is the obvious alternative, but it would still be shadowed by the `DSNVersion` property inside members of this class. Full qualification removes the ambiguity at each call site. I will do it in each file, not only this one.

Semantics must not move. Each comparison keeps its operator: `>=` for v41 and v81, `<` for v91. Where other files cast to `short` or `int` before comparing, the cast stays, and for `short` the ordering comment there depends on it. One comparison in another file is against `DSN2013` and is written with `(int)` casts. It goes to `AlteTra.CalculsDADSU.Main.DSN.VersionDSN_Cahier` and not to the model enum. I want to check that its underlying values line up with `dsnPaie.VersionDSN` before I trust the `<=`.

The PASRAU condition needs care. `DsnStockeeMensuelle?.Version < ...v91` is a lifted comparison. When the monthly DSN is null, it yields false, and the decision then rests on whether the payment is for Agirc or Arrco. Requalifying the constant must not change that. I also won't change the grouping of `||` and `&&` inside that condition.

Separately, the call that saves the root group for the nil-organisation identifier now passes `errorContainer`. That is the same container handed to `scope.Commit` right after. The `SauveRubriqueGroupeRacine` overload probably now accepts or needs it, so failures during the save surface with the commit errors. Other callers of that method elsewhere in the project probably need the same argument, and I still need to check them.

Tests should pin down the thresholds around each constant: a DSN just below and at v41 in the monthly filter, and DSNs below and at v81 for the `"DGFIP_PAS"` assignment in each of the three nil-payment paths. For PASRAU, cover DGFIP, Agirc, Arrco and another organism, each before and from v91, plus the case where `DsnStockeeMensuelle` is null. A test where the root group save records an error should show that error in the container that is committed.